The embedded browser control has several problems. Settings, navigation hooks and injected scripts sometimes never get applied, probably when WebView2 finishes initialising before the form's Load runs. The "install or update Microsoft Edge" message shows whenever the control is missing, even when nothing has failed. The script-errors-suspended option does the reverse of what it says about default script dialogs. The page text passed to NavigationCompleted is often garbled: quotes, backslashes, tabs and unicode escapes come out wrong. Each of these should behave as its name promises so pages load configured and consumers get the real text.

Right now the only place that subscribes oWebView21_CoreWebView2InitializationCompleted is the Load path. The comment there already admits the problem: if initialisation has already completed when Load runs, the event may not be raised again. That handler is where settings, navigation events and injected scripts get wired up. If it is missed, the browser runs with defaults and none of our hooks. The fix is to subscribe at the point where the control is created, before it is added to pnlMain, so the subscription exists before any initialisation can finish.

Load still needs to subscribe, because I can't be sure every path goes through the creation code first. But if both places simply add the handler, it fires twice. Event wiring inside it would double up, and NavigationCompleted consumers would get duplicate calls. So in Load I remove the handler and then add it. Removing a delegate that isn't subscribed does nothing, so this always leaves exactly one subscription. A guard flag for "already subscribed" would also work, but remove-then-add is simpler and has no state to keep in step.

The Edge message has a similar flaw. The else branch fires whenever oWebView2 is null, but a null control at Load doesn't always mean Edge is missing. It may just not have been created yet. I'll record a failure flag in the catch block of the creation method and only show the install message when the control is null and creation actually threw. If it's null for any other reason, Load stays quiet. The comment above that branch needs updating to say "failed creation" instead of "null control".

AreDefaultScriptDialogsEnabled is currently set straight from AreScriptErrorsSuspended. If script errors are suspended, default dialogs should be off, not on. This is a plain inversion, so the value gets negated. Anyone who relied on the inverted behaviour will see dialogs flip. That is the intended outcome, but it's worth a look at how callers set that property.

The body-text cleanup is the most fragile part. ExecuteScriptAsync returns a JSON-encoded value, so a string comes back wrapped in quotes with escapes inside. Trim('"') strips every leading and trailing quote, not just the wrapping pair. Text that ends with an escaped quote therefore loses the quote and keeps a stray backslash. The replacements also only handle \n and \", so \\, \t and \uXXXX sequences leak through. Instead I'll check that the result is at least two characters long, starts with a quote and ends with a quote. If so, I take the inner substring and unescape it with Regex.Unescape, which handles backslash escapes generally, including unicode ones. Results that aren't quoted strings, such as "null" when the script returns nothing, are passed through untouched rather than mangled. That needs the System.Text.RegularExpressions using.

Tests should pin down each behaviour. For the body text, a page whose text contains quotes at the end, backslashes, tabs and non-ASCII characters should reach NavigationCompleted exactly as written, and a null script result should arrive as-is. NavigationCompleted should fire once per navigation even when Load runs after initialisation. Settings should be applied when initialisation completes before Load. AreDefaultScriptDialogsEnabled should be false when AreScriptErrorsSuspended is true. The Edge message should appear only after a creation exception.